The filtered lookup methods in the data access classes, with and without a sort field, take the comparison operator as free text and place it into the query as given. Any string is accepted, so a typo or unexpected input becomes part of the SQL statement. Only the standard comparison operators and LIKE / NOT LIKE should be accepted, with tolerance for case and surrounding spaces. Anything else should be rejected with a clear argument error before any query runs.

Right now both lookup methods build commandText by concatenating the table name, fieldName, the raw operatorType and " @value", plus an ORDER BY on sortField in the sorted variant. The code comments only ask callers to pass valid SQL. Nothing enforces that, so whatever string arrives goes straight into the statement. The value is already passed as @value, but an operator can't be a parameter, so it has to be checked. An enum parameter would also work, but it would change every public signature and every caller. So I'll keep the string and normalize it in a small private static helper. It trims, uppercases with ToUpperInvariant, and returns the value only if it is in a fixed list: =, <>, !=, <, >, <=, >=, !<, !>, LIKE, NOT LIKE. Otherwise it throws ArgumentException naming "operatorType".

Edge cases: null becomes an empty string and is rejected. " like " is accepted and emitted as "LIKE". "NOT  LIKE" with two spaces is rejected. IS and IN are not in the list, so callers probably relying on them need a look. The other data access classes build their queries the same way and each needs the same helper. Where a file has no using System, Array and ArgumentException must be fully qualified. Tests should pin down that every listed operator is accepted, that case and whitespace are normalized, that null and unknown operators throw ArgumentException with ParamName "operatorType", and that the throw happens while the command text is built, before the connection opens.